The parameter names in the WarpDrive authentication presenter-output interface say nothing about their contents. `RetrievePasswordAsync(string js)` suggests a script is passed in. `SetCobrandingAssets(..., string legalTextViewer)` suggests a viewer control is passed in. Rename them to say what they actually carry, so implementers and callers are not misled.

On the interface, `RetrievePasswordAsync` takes a parameter called `js`. The Windows implementation only checks it for null or empty and then passes it to `_view.RetrievePasswordAsync`. The value is used to locate the password field, so it is an element id, not a script, and `passwordDomElementId` describes it. The third argument of `SetCobrandingAssets` is called `legalTextViewer`, but the Windows implementation forwards it to `SetLegalText`. There it probably acts as the base location of the assets folder, which makes `assetsDirectoryUrl` a better name. The old name also collides with the `LegalTextViewer` control the view already has, which is confusing.

The change is a rename only, so behaviour stays the same. I considered changing the types or adding a wrapper type, but that reaches further than needed. For consistency I apply the same names to the matching methods on the SSO and smart-card presenter outputs, their view models, and the view interface. I also fix a couple of nearby small naming issues in those files. Existing tests only need to keep compiling and passing.